Each UI test class carries its own private copies of the same small helpers: tapping a button by its scene path and stepping a frame, reading a label's text, fetching a component. RoundTests also spells the tap out inline, without saying which path failed. The copies differ slightly, and a failing tap often does not name its button. I want one shared set of helpers that every test class uses. I also want the round tests trimmed where they overlap: the recycled-actor check should live in the losing-round test rather than in a test of its own.

Right now RoundTests drives the UI by hand. It calls Assert.True on EventSystem.Tap(GameObject.Find(...)) at each button press, usually followed by EngineHost.Step(): Btn_Play in Play, Btn_Close on the win panel, and the close-then-play sequence in the guided round. It also has its own private Text(path) that reads a Text component. ShopTests, DrawTests and SignInTests each define a private Tap that does pass the path as the failure message. DrawTests has its own Get<T>, and StartTests has a Find<T> that prefixes "Canvas/HomePanel/". That is four or five variants of one idea. When the inline form in RoundTests fails, it gives a bare assertion with no hint of which button was missing.

The fix is to move Tap, Get<T> and Text into the static GameWorld class that every test already calls. Each class then pulls them in with a static using, so call sites read Tap("...") and Text("...") unchanged. I prefer this to a shared base class because these test classes don't inherit from anything, and GameWorld already holds the engine-stepping and setup helpers. Text is written on top of Get<Text>, and Tap keeps the path-as-message form from the shop and draw copies, so RoundTests gains named failures. StartTests loses its HomePanel-prefixing Find<T>, so its paths have to be spelled out in full.

One behavioural detail matters. On the win panel in the score test, the old code tapped Btn_Close without a step before EngineHost.Run(1.5f). The shared Tap always steps once, so there is one extra frame before the run. That is probably harmless, because the run that follows is much longer, but the home-panel exp and gold assertions after it should still pass. In the guided round, the old code already stepped after each tap, so nothing changes there.

For the overlap, AnActorLeavingTheArenaIsRecycledAndItsDeathRaised pushes the AI out and checks several things: that ED_OnDeath fires with it, that its game object goes inactive, that s_deathActorList holds its name, and that the round isn't over. I'm folding only the recycling check into the losing-round test. After PushOut(player), that test now asserts player.gameObject is inactive before the IsEnd and IsWin checks. The death event and death-list assertions go away with the removed test. I should check whether anything else in the suite still covers them, and accept the narrower coverage if not.

The test changes should pin down a few things. Every tap still finds its object and reports its path on failure. The guided and unguided flows still reach the same panels. A player who is pushed out ends up inactive, and the round ends as a loss. Running the whole suite with parallelisation disabled, as it already is, should show no new errors.